When credentials are enabled, the embedded browser puts the SYSPRO operator and company values into the user-info part of the address, and the page probably fails to authenticate. The credentials should reach the server as HTTP basic authentication instead.

Today, when useCredentials is set, the code builds a UriBuilder from Url and sets UserName to OperatorCode + "}" + CompanyID. It sets Password to OperatorPassword + "}" + CompanyPassword, then assigns builder.Uri to webBrowser.Url. The WebBrowser control probably does not honour user-info in a URL, so the values never arrive as an Authorization header. The user-info approach also puts the values into the address itself.

I keep the same "}"-joined pairs but join user and password with ":". I encode that string as UTF-8 and then Base64, and pass "Authorization: Basic …" plus CRLF as the additional-headers argument of webBrowser.Navigate, with no target frame and no post data. I leave the non-credential branch alone. A user name that contains ":" cannot be told apart in basic authentication, and a value containing "}" still clashes with the separator. A test should check that the header value decodes back to the expected string.